Creating a ticket can fail partway through and leave partial data in the database, such as a ticket row without everything that belongs to it. Ticket creation should be all-or-nothing: if any step fails, nothing from that attempt should remain stored.

Right now the handler validates its input, then enters a try block that creates the ticket under the "Ticket anlegen" region and does further work before a final `_context.SaveChangesAsync`. The catch rethrows any failure as an `InvalidOperationException` with the message and inner message. Nothing groups the database writes together. The block is long, so it probably saves in more than one place, for example to get the ticket's generated key. If so, an error after an earlier save leaves a half-built ticket behind. Reordering the writes into one final save might not be possible, so I want an explicit transaction around the whole block.

I open the transaction with `_context.Database.BeginTransactionAsync` right after validation, so rejected input never opens one. I commit after the last save and before returning `result`, and roll back in the catch before wrapping the error. Because it is declared with `using`, disposal also rolls back if neither path runs. One risk: if the failure was a cancellation, `RollbackAsync` with the same token might itself throw and hide the original error. I still need to check whether the context uses a retrying execution strategy, since that clashes with user-started transactions. A test should make a step after the first save fail, then check that no ticket from that attempt remains.